The code that builds WHERE conditions uses several different names for the same comparison on the operator enum. In this file they are EqualTo, GreaterOrEqualThan and SmallerOrEqualThan. Other list builders use Equal, IsEqualsTo, LessOrEqualThan and MoreThanOrEqual. Reading a filter means guessing whether two spellings mean the same thing, and the duplicates make the enum hard to tidy up.

Every call site should use one name per comparison. The generated SQL and the rows each list returns must not change. Above all, the inclusive date bounds must stay inclusive.

In this file, every whereBuilder.Add call that compares a column with a value passes an OperatorEnum member. The work-list filters on wflhtop.ixs_su_cil, the three unresolved case file lists on priz_spis, s_vyriz, s_stor, s_ztrat, s_odes and ixs_su_akt, and the date filters on dat_cil, dat_vyriz_do and dat_pod all go through it. Equality is written as EqualTo, the lower date bound as GreaterOrEqualThan and the upper bound as SmallerOrEqualThan. Other list builders spell the same operators as Equal, IsEqualsTo, LessOrEqualThan or MoreThanOrEqual, and inequality as IsNotEqualsTo. The enum has probably collected synonyms over time, each caller picking whichever name it knew. Nothing is wrong in the output; the problem is that one concept has many names.

I am settling on one name per comparison. Equality becomes Equals, greater-or-equal becomes GreaterThanOrEquals, less-or-equal becomes EqualsOrLessThan, and not-equal becomes Different. I will rewrite every call site to use these. I could leave the synonyms in place and just mark them as discouraged, but then new code would keep picking them up and the mixture would persist. Rewriting the callers now means any later clean-up of the enum has nothing left to break. The awkward word order in EqualsOrLessThan is not my choice to revisit here. What matters is that every caller uses the same member.

The main risk is mapping an operator to a neighbour with a different meaning. SmallerOrEqualThan must become the less-or-equal member, not a strict less-than. That would silently drop rows dated exactly on the upper bound, such as dat_pod equal to the cutoff computed from dniExistenceSpisu. The same care applies to GreaterOrEqualThan on odDatumu. I also leave the arguments as they are. The upper bound on dat_cil and dat_vyriz_do is still dD rather than doDatumu, and the IsNull guards around both bounds stay. Raw string conditions such as "wflspid.priz_spis in (0,2)", the join conditions and the ssldlhu subquery use no operator enum, so they need no change.

Before relying on the rename, I still need to check how the enum defines these names. If the old and new names are aliases with the same underlying value, the rewrite changes nothing at runtime. If they are separate members, I need to confirm the where builder turns each pair into the same SQL operator and binds the parameter the same way.

The rename has to cover the whole project, not only this file. Several other list builders use their own spellings, and I should search for every remaining use of the old names, including builders I have not opened yet. Only once none remain is it reasonable to consider dropping the synonyms from the enum, and that step needs its own check of anything outside the server code that might reference them.

A test should pin the generated WHERE text and its parameters for these lists. Both date bounds should be present and filled, so both inclusive comparisons appear. The equality filters on the status flags and on SessionInfo.IxsSu should appear as plain equality. The output should match what the old operator names produced. A row dated exactly on odDatumu, on the upper bound, or on the dat_pod cutoff should still be returned.